When connections are parsed from XML, FeedA and FeedB are never filled in. The feed elements sit inside feedA and feedB wrapper elements, not directly under the connection element. Connections should pick up both feeds from that nested layout so their feed data isn't silently lost.

Right now the parser calls `SelectNodes("feed")` on the connection element, so it only gets direct children. The parent of each of those is always the connection element itself. The check `elnode.ParentNode.Name == "feedA"` (and the feedB branch) can only match if the connection element happens to be named feedA or feedB, and for a normal connection it never is. The existing comment even says so. The nested `<feedA><feed/></feedA>` layout that the parent checks clearly expect is skipped entirely.

Changing the XPath to `.//feed` selects feeds at any depth, and the existing parent-name test then decides which slot each feed fills. I'll keep that test rather than selecting `feedA/feed` and `feedB/feed` separately, because it changes the least. The edge case is that a feed nested deeper, or one under an unrelated wrapper, is now selected too. If its parent isn't feedA or feedB, it is probably ignored, though the rest of the loop still needs a look. A test should parse a connection with both wrappers and assert that FeedA and FeedB are populated, and also cover a stray feed outside the wrappers.